Two trace-file bugs need fixing. First, the post-trigger sample count is sometimes computed one higher than it should be. For example, position 33 with 100 entries must give 33, not 34. Second, enumerating a trace again after the stream has been read must start from the beginning and not return leftover buffered text.

The post-trigger count takes uiTriggerPosition / 100.0 and multiplies it by uiBufferEntries in double, then applies Math.Ceiling. Values like 0.33 or 0.07 are not exact in binary, so the product can land a hair above an integer and be rounded up one too far. The fix is to do it all in integers. I widen to ulong so that position times entries cannot overflow a uint, then compute a ceiling division by 100 with (product + 99) / 100. This keeps the documented results, 250 for 25 and 1000, and 4 for 33 and 10. A test should cover exact multiples such as 33×100, 7×100 and 100×n, the fractional case, zero, and large entry counts.

The reset path sets BaseStream.Position to 0, but the StreamReader m_sr still holds its buffered characters. Read then returns stale data from where it left off. Calling DiscardBufferedData after the seek clears that buffer. A test should enumerate the trace twice on a seekable stream and check that both passes yield the same results.